Guild solar-system, battle-report, trade and star-map occupy data store their version numbers narrowed to 16 bits. Once the server's version passes 65535, the client keeps a wrapped value, so the stored and incoming versions never match again. The client then re-applies flourish values and rebuilds building lists on every reply, even when nothing has changed. Client-side versions should hold exactly what the server sends, so that change detection keeps working however high the counters go.

When a basic-info ack arrives, the code casts CurrDynamicDataVersion to ushort before storing it in m_version. When a building ack arrives, it does the same with BuildingDataVersion into m_buildingVersion. The checks that follow compare the stored value with the raw ack value, for example info.m_version != basicInfoAck.CurrDynamicDataVersion. Above 65535 the stored value wraps and the comparison stays true, so the flourish value, or the building list and UpdateSolarSystemPropertiesCalc, are redone on every ack. The same narrowing happens in the guild battle report, trade and star-map occupy converters. I could clamp the value or compare against the wrapped one instead. Clamping still loses the version, though, and comparing against a wrapped value only hides the mismatch. The real fix is to store the full value.

I'll drop the ushort casts and widen the m_version and m_buildingVersion fields on these info types so they take the protocol values as they come. Whatever DC.UpdateGuildSolarSystemVersionInfo accepts probably needs the same widening, since it receives both versions. The comments that describe wrapping no longer match the behaviour and should be revisited. While I'm in that code, the (int) cast in the shipType == 0 check is redundant and can go. A test should feed a version above 65535, check that the stored value equals the ack value, and check that a second ack with the same version leaves the flourish value and the building list untouched.